The code across the forms calls `.ToString()` on control `Text` values, which are already strings, as in `CodeMeli.Text.Trim().ToString()`. The calls add noise to long, hand-built query strings and make them harder to read and review. They are also inconsistent: the same statement handles `Id.Text` without one. I want these redundant conversions dropped wherever they appear, including the insert and update of `H_Table_JalaseAshkhas` in this form. Every statement must behave exactly as it does today, with the same SQL text and values.

The save path in this form builds one of two statements. When `Id` is enabled, it inserts into `H_Table_JalaseAshkhas`. When `Id` is disabled, it updates that table. Both statements are built from the `Name`, `Famili`, `CodeMeli`, `Telphon`, `Address` and `checkBox1` values. For `CodeMeli` and `Telphon`, the chain is `.Text.Trim().ToString().Replace("'", "''")`. `Trim()` already returns a string, and calling `ToString()` on a string returns that same string. The call does nothing. The `where Id = ...` part of the update already uses `Id.Text.Trim().Replace(...)` without it, which shows the extra call is habit and not needed.

I will remove the `.ToString()` from the `CodeMeli` and `Telphon` chains in both statements and leave everything else alone. That includes the `N'...'` prefixes, the `toPersianSQL` calls, the `MaxIdBedomDeh` id, the quote doubling, and the way `checkBox1.Checked` is concatenated. I am not changing how these queries are built here. That would be a separate change with its own review, and mixing it in would hide whether this cleanup altered behaviour.

On edge cases: if `Text` were ever null, the old chain would already fail at `Trim()`, before `ToString()` ran. The failure point stays the same. An empty or whitespace-only value trims to an empty string either way. Quotes are still doubled exactly as before. The same cleanup applies in the other forms. That covers `Regex.IsMatch` checks in key-press handlers, `double.Parse` on `TDarsad.Text`, `ClsFunction.Val`, `ShamsiTomiladi` date comparisons, a tab lookup by `frm.Text.Trim()`, and a `LIKE` filter on `TLastNameMalek.Text`. In each of these the argument is already a string, so removing the call changes nothing. I should still search the rest of the project for `.Text.ToString()` to catch any remaining cases. I also need to check that any I find are on real string properties and not on something like a `Value` object, where `ToString()` does real work.

A test should pin down that the generated SQL is unchanged. For sample inputs with leading or trailing spaces and an embedded apostrophe in `CodeMeli` and `Telphon`, the insert and update text should match the old output character for character. That holds for both the enabled and disabled `Id` paths. A quick manual save and edit of a person record is a sensible check alongside that.